The code that makes jewels fall into the gap left by a cleared jewel is hard to follow because its local variables have unclear or meaningless names, such as index_f, Posf, indeksmiejnce_f, indeksmiejnce and lol. Anyone trying to reason about or fix the falling logic has to work out what each one holds first. These variables should have short English names that say what they represent. The game must behave exactly as it does now: same moves, same board updates, same timing. Only readability should change.

The block starts with the removed jewel fo and reads its JewelInfo.index twice. One copy walks upward through the column: y is decremented until it reaches 0. The other copy marks the cell that the next falling jewel should land in. A third value holds the world position of that landing cell, built from padding and spacing. For each non-null jewel found above, and only when (o && j == num-1) or when o is false, it does several things. It calls MoveItems toward the landing position and gives the falling jewel the landing index. It copies go and type into the landing cell and nulls the source cell. It then moves the landing index up by one and recomputes the position. After the loop it reads fo's index once more, starts its TweenScale, and nulls that cell when o is true and j != num-1.

None of that is visible from the names. index_f and indeksmiejnce_f both start from the same value, yet one is a scan cursor and the other a landing slot. Posf is really that slot's world position, and lol is the jewel being pulled down. I will rename them scanIndex, targetIndex, targetPosition and falling. The post-loop index becomes clearedIndex, because it names the cell being emptied.

I am not going to restructure the loop or merge the repeated GetComponent<JewelInfo>() lookups, even though the code invites it. Caching the component or replacing the do/while would be a behaviour-adjacent change. The loop's condition on o and j, and the clearing step that depends on the same flags, are subtle enough that I want them left word for word. The Polish comments and the English comment about the cell left empty can stay as they are. The condition, the arithmetic and the order of writes must stay exactly the same. With a pure rename that holds automatically, provided every occurrence is caught. Because the old names disappear entirely, any missed reference will fail to compile rather than silently bind to something else. That is a useful guard.

Nothing else in the file should need to change, since these are locals inside one block. A check of behaviour should show that clearing jewels in a column still drops the jewels above by the right number of cells. Their JewelInfo.index and the jewels grid entries, both go and type, should match before and after. The cleared cell should still be nulled only in the o true, j != num-1 case.